Moving an item up or down in a model list can't be undone as part of a tree-list operation. Undo restores other changes the operation made but leaves the moved element where it ended up. Moves should be recorded so that one undo step puts the element back where it was.

Today MoveUp and MoveDown find the item's index, bail out with false when it's already first or last or not in the list, and otherwise remove and reinsert it one slot over. Nothing is reported to the undo machinery. Operations now install their TreeListOperationWork as MementoMonitorVistor.Monitor while the body runs, and that work collects whatever the model passes to Notify. So the fix is to call Notify with an ElementPostionMemento for the item before the Remove, because the memento has to capture the original position. I could record it in the callers instead, but putting it in the list means every move goes through the same path.

The Notify call belongs after the early-return checks, so a no-op move adds no empty memento to the history. I'm passing a lambda so nothing gets built when no monitor is active, though I still need to check how Notify acts with no monitor set. A test should move an item inside an operation, undo it, and confirm the original order comes back. A second test should check that a refused move records nothing.